In the tree list view, collapsing a node does not fully hide its descendants from the mouse. Clicking where a grandchild or its expand box used to be still selects or toggles that hidden node, even though something else is drawn there. Clicks should only hit nodes that are actually visible after the redraw.

When the control paints, DrawNodes walks the visible nodes and sets each node's mBounds, plus the bounds of its items, as it draws them. It only descends into a node's children when that node's State is Expanded. Nodes that stop being drawn therefore keep whatever bounds they had from the last paint in which they were visible. Collapsing a grandparent leaves the grandchild's old rectangle and its parent's old box rectangle in place, so hit testing can still land on them. The visible row under that spot belongs to a different node, and in the test that is tv.Nodes(2).

I want to clear every bounds value before each paint instead of tracking collapse events. A recursive Undraw runs over mNodes ahead of DrawNodes and moves each node's and item's bounds to an empty rectangle at -100,-100, where no click can land. DrawNodes then assigns real bounds only to the nodes it draws. This also covers nodes hidden by scrolling. The test expands b and its first child, captures the grandchild's position and the child's box position, then collapses b. After that, a click at the grandchild's old spot must select only tv.Nodes(2), a click at the old box must leave b.Nodes(0) Expanded, and BeforeExpand must never fire.